The dragon talent tree miscounts points in several places. Auto-fill invests each skill on the path once per path entry rather than once per missing level, so skills end up at the wrong level (Inferno stops at 2 instead of 3). Saved levels deduct the wrong number of points on load (a saved level 2 takes 2 rather than 1 + 2). A level can be bought with too few points. Reopening the tree lists widgets twice. Group progress bars keep their old fill when a total drops to zero. Points and levels should always agree.

Auto-fill walks the dependency chain with AutoFillIteratively and collects two parallel lists: the skill widgets on the path, and a per-skill invest count. The invest count is recorded as userData._Level, but the replay loop never reads it per skill. It loops over tempAutoFillInvestCount.Count, so every widget gets as many InvestPoint calls as there are skills on the path. With a two-skill path that is why Inferno stops at 2. I want the recorded value to be how many levels the skill still lacks, _Skill._SkillLevels.Length minus _Level, and the loop to run tempAutoFillInvestCount[i] times for widget i. A skill already at its top level then records zero and is left alone. I considered looping until the skill reaches its top level, but the lists are already parallel and index-aligned, so reading the count at i is the smaller fix.

On load, a saved level is charged as its level index times minus one. Investing charges each level's own cost, and the reset path gives back a cumulative sum. So load and reset disagree, and a saved Endurance 2 leaves 98 available instead of 97. GetInvestedPointRecursively, keyed by the skill name and level, is probably what reset already uses to compute that sum. Charging its negated result keeps load, invest and reset on the same arithmetic. That is better than hand-rolling a 1 + 2 + … sum that would drift if level costs are not simply their index.

InvestPoint spends points only when the next level is not held yet. Investing at the top level costs nothing and only places the skill in a slot. Nothing checks the balance, though, so with one point left a press still grants the next level and drives _AvailablePoints past what was there. I'll return early when that same "not yet held" condition is true and nextLevelData._Point exceeds _AvailablePoints. Testing that exact condition keeps free slot placement working when points are short. One open question is whether auto-fill should stop cleanly when points run out partway. With the guard, each further call simply does nothing, which seems acceptable.

The widget setup calls AddWidget and appends to mSkillItemDisplayWidgets every time a skill is set up. A widget kept from an earlier opening is therefore added again. Checking Contains on the list before adding is enough. The user-data assignment below it should still run every time, so only the registration goes inside the check.

The progress bar update skips totals that are not positive, so a group that goes back to zero after a reset keeps its old fill. Changing the test to greater-than-or-equal lets zero set the level to 0 over 40, while a negative total would still be skipped.

For tests: loading Endurance 2 should show 97 available. Auto-fill from a fresh tree should give Fire Blast 3 and Inferno 3 with 88 available, and a reset afterwards should still restore the starting state. Setting _AvailablePoints to 1 and pressing Fire Blast should leave it at level 1 with 1 point. Reopening the tree should not duplicate slots, and a zero group total should empty its bar.